The PC side of the terminal transfer misbehaves when anything goes wrong. If port 8080 cannot be opened, the error flashes past and is replaced by "Rozpoczęty nasłuch na porcie 8080", and the wait keeps running. A read or write failure mid-transfer leaves the file, socket and listener open. A terminal in the wrong mode leaves the port held, so the next transfer fails. Closing the send window while it waits can crash the application under Mono. Every failure should end with its own message, release the port, and leave the next transfer working.

The transfer methods in TransmissionData start a timeout thread, trd, which reads DateTime.Now.Ticks in a tight while loop and gives up after more than 230e6 ticks. The main thread then opens _tcpListener on port 8080, waits for the terminal, and either streams the file out (the one from NameBeforeCompletion) or receives into the one from NameAfterCompletion. Cleanup means closing transmission, fileStream and socket and calling _tcpListener.Stop(). Today that cleanup sits after the copy loop, so it only runs on a clean exit.

I count four separate faults. First, when starting the listener throws, the catch reports "Błąd podczas transmisji: …" and then carries on. The next line overwrites the error with "Rozpoczęty nasłuch na porcie 8080", the code goes on to wait on a listener that never started, and trd keeps ticking. Second, any IOException from Read or Write inside either copy loop escapes before the Close and Stop calls, so the port stays bound. Third, the "Niezgodny tryb transmisji z terminalem" branch aborts trd and returns straight out of the loop. That skips the cleanup too, which is why a later transfer cannot listen. Fourth, trd's loop never yields. Aborting a thread that is spinning in a loop like that brings Mono down, and this happens when the user closes the window during the wait.

For the listener failure, the right fix is to abort trd and return from the catch. Merely preventing the overwrite would still leave the timer running and the code waiting on a dead listener. For the copy loops, I want each loop in a try with a finally that closes all four resources. The early return in the wrong-mode branch then gets cleaned up for free, and I avoid copying the cleanup into every exit path. A catch alongside it reports the exception message with the same "Błąd podczas transmisji: " prefix and returns. That way "Zakończono wysyłanie danych" and "Zakończono odbieranie danych" only appear after a real success. For the timer, I add a Thread.Sleep(100) inside the loop. This gives Abort a blocking point it can interrupt, and it stops the thread from burning a core for the whole wait. A tenth of a second is fine against a limit of roughly 23 seconds.

There are edge cases. An empty source file makes file_length zero, and the progress calculation then divides by zero in float and casts the result to int. I treat that case as 100 percent. In the finally, Close is safe on streams that are already closed. Dispose checks _tcpListener.Server.Connected, but if the timeout thread is interrupted in the middle of Stop(), the listener can be left without a socket and that check throws a NullReferenceException. So Dispose needs a null check on Server before the Connected test.

The same pattern applies to both the send path and the receive path, so I mirror the changes in both. I keep the existing messages unchanged, because the window and the tests compare against those exact strings.

Tests should pin down several things. With port 8080 already taken, the window closes and its last message starts with "Błąd podczas transmisji: ". With no terminal at all, the wait ends with "Przekroczony czas oczekiwania". Closing the window mid-wait must raise no unhandled exception. A client that writes while the PC is sending must make the window end with "Niezgodny tryb transmisji z terminalem". After that, the port must be free again and the stored documents must be unchanged.